The private helper Divide in the Plan namespace takes its two size parameters as uppercase X and Y. That breaks the usual C# convention of camelCase parameter names and stands out from normal style. Rename them so the method reads consistently, with no change in behavior.

Divide searches the static pieces list with FindIndex for the first tuple whose Item4 equals X, Item5 equals Y and Item6 is above zero. It replaces that entry with a copy whose Item6 is one lower and returns the index. The only problem is the uppercase parameter names, which look like properties or constants rather than arguments. Renaming them to x and y means updating the lambda in FindIndex as well, since it captures them.

This is a pure rename, so the comparisons, the decrement and the return value stay the same. The existing caveat also stays: callers must check with Any first, because a -1 from FindIndex would make the indexer throw. Call sites pass arguments by position, probably, so nothing else needs to change, but a quick search for named arguments X: or Y: is worth doing. Existing tests of the stock decrement should still pass unchanged.